Several tag tables in the Defines code identify fields by bare integers such as 14676497, 14663943 or 14624778, while the entries around them use named constants. A reader has to guess which field each number means, and nothing ties a number here to the tag used elsewhere when building or parsing messages. I want these tables to refer to every tag by a meaningful name, as the rest of the library is starting to do with its magic values. Tags, lengths, padding, types and definition text must not change. Messages on the wire must stay byte-for-byte the same.

Three kinds of static structures in this file hold tags. The first is the required-message array built from RequiredMessage entries. The second is the TagInfo_st table, which gives each tag its min and max length, pad value, pad style, value type and definition string. The third is a dictionary that maps tags to Turkish field names. Most entries already go through Constants.TAG_*. A handful are plain literals: 14676497, 14676498, 14676502 and 14676488 in both the required-message array and the TagInfo_st table; the device brand, model and serial tags 14663943 to 14663945; the transaction time and date 14647818 and 14647817; and LokalSaat and LokalTarih as 14624778 and 14624777 in the name dictionary. The definition strings next to them ("HariciReferansNo", "ProfitCenter", "DEVICE BRAND" and so on) are the only hint at what the numbers mean.

The fix is to replace each literal with the matching named field on TagsOfFields in the D10IntegrationLib.Tlv namespace, which means adding a using for that namespace. I use those names instead of adding more entries to Constants because the TLV layer is probably where these tags are produced and consumed. Pointing at the same symbols keeps the definition and the usage from drifting apart. Creating a second copy in Constants would just move the magic number somewhere else. The names follow the existing style: HariciReferansNo, HariciIsyeriNo, ProfitCenter and SaticiIbanNumarasi for the external-transaction fields, tagMNGR_DEV_BRAND/MODEL/SERIAL_NO and tagMNGR_TRN_TIME/DATE for the manager tags, and TAG_LOKALSAAT and TAG_LOKALTARIH for the local clock fields. This fits the wider cleanup going on in the library, where 4096 becomes D10Constants.MaxTlvDataLen, control bytes such as 0x04 become D10Constants.EOT, and literal strings like "odeme" become ApiConstants members.

The main risk is a mistake in the values. Each named field has to evaluate to exactly the integer it replaces. A wrong value would quietly attach the wrong length limits or padding to a field, or drop it from the required list, and no compiler error would show up. I need to open TagsOfFields and check each one by hand, paying most attention to the pairs that differ by one: time and date, and HariciReferansNo and HariciIsyeriNo. The types also have to match. The Tag field and the dictionary key type expect whatever integer type the literals had, so if the constants are declared as another numeric type the initializers may need a cast or may not compile.

A second edge case is the dictionary initializer. It throws at type initialization if two keys are equal. If TAG_LOKALSAAT or TAG_LOKALTARIH happens to have the same value as some Constants.TAG_* already in the dictionary, the whole static class would fail to load. The same check applies to duplicate tags in the TagInfo_st table, depending on how it is searched later.

I leave the definition text alone, including "DEVICE MODE" next to a constant named for the model. Those strings may show up in logs or lookups, and changing them is a separate decision. The RequiredMessage flags, lengths and pad settings stay exactly as they are. Only the way each tag is spelled changes.

For tests, I would assert that each named constant equals the literal it replaces. I would also check that the static tables initialize without throwing, and that looking up each affected tag returns the same min and max length, pad type, value type and definition as before. A round-trip test that builds a message containing HariciReferansNo, ProfitCenter and SaticiIbanNumarasi and compares the output bytes with a captured baseline would confirm that nothing changes on the wire.